When the installer's background work throws an exception, the error is only logged. The user sees no message and has no way to leave the installer from the window. A failed install should show the error and a "finished" notice, and offer a clear way to exit.

Today the catch block in the background worker's DoWork handler only calls Logger.Exception(e). The panel that the user watches gets nothing about the failure. Whatever normally appears after a successful run probably never appears, so the window stalls with no explanation. I want the failure path to mirror a finished install. It should show e.Message in dark red, then a blank line, then the localized msg_installationFinished text, also in dark red. That stays within the existing AddInPanelAsync helper and the I18N keys, so I don't add any new wording.

The user also needs an exit button. The catch runs on the worker thread, so the button has to be built and added to this.panel through Application.Current.Dispatcher.Invoke. PageUtils.NewButton and NewButtonPanel keep it looking like the other pages. In its handler I set ShutdownMode to OnExplicitShutdown, call Shutdown, then Logger.Stop.

RunWorkerCompleted still fires after an exception, so I need to check whether it also adds UI that could duplicate or clash with this. A test should throw during the install and then check three things: the message and the finished text appear in the panel, there is exactly one exit button, and clicking it closes the application.